The log callback handed to the ERiC library can be garbage-collected while the library still holds it, for example when a handler is abandoned without being disposed. A later log call can then crash the process. Logging to the trace must stay reliable for as long as the library may call back.

Today CallbackHandler creates its lambda per instance, stores it in an instance field and registers it with Eric.EricRegistriereLogCallback. Dispose unregisters it and nulls the field. The native side holds only a function pointer and does not root the managed delegate. If a handler becomes unreachable before Dispose runs, or the registration outlives it, the GC can collect the delegate the library is still about to call. Keeping a per-instance field alive with GC.KeepAlive or a GCHandle would work, but it ties lifetime to instance discipline. The lambda captures nothing, so I make it a single static readonly delegate that stays rooted for the life of the process.

Because the field can no longer be nulled, Dispose needs its own disposed flag to stay idempotent. A test should register, drop the handler without disposing, force a GC, and then trigger library logging without failure. It should also check that calling Dispose twice is harmless.